When a user picks a file with the browse button, or picks a value through the other selection path, the combo box shows the new text but the edited property never learns about it. The stored value stays stale and no property-changed notification is raised, so choices made this way are silently lost. Both paths should update the value and notify listeners just as typing does. The text-change subscription should also not outlive the control when it is unloaded, and should still work when the control is reloaded.

Today browseBtn_Click only writes fd.FileName into cbSelectedItem.Content and selects the item. propValue is never updated, cbSelectedItem.Tag is never set, and OnPropertyValueChanged is not raised. The method that sets the display name from propValue through ReflectionUtils.GetPropertyValueDisplayName has the same gap: it selects the item but never tells anyone. Typed edits reach cb_OnTextChanged, but these programmatic selections do not. I probably could rely on the text-change hook to catch them, but the comment says it is deliberately attached after Initialize so that loading values stays quiet. Raising the event explicitly is more predictable. In the browse handler I assign propValue first, then set the Tag to it, and then raise OnPropertyValueChanged with propInfo and propValue, guarded by a null check. In the other selection method I set the Tag and raise the event the same way, but I do not assign propValue there. I still need to check whether the text-change handler fires too when Content changes and so sends a duplicate event. That would be harmless but worth knowing.

EditableTextChangedDescriptor.AddValueChanged probably keeps the control alive through the descriptor. So I detach in Unloaded and re-attach in Loaded. Loaded also runs the first time, after the constructor has already subscribed, so I remove before adding to avoid a double subscription. A test should confirm that a browse raises exactly one OnPropertyValueChanged with the chosen file name. It should also confirm that an unload followed by a reload still delivers typed edits only once.